The CameraManager breaks when its cameras array has empty slots. If the last slot is null, setting up the cover fails and reading or writing coverColor throws. A null first slot breaks the CameraFollow hookup, and a null anywhere breaks the layer lookup. The background and last-rendering handling already skip nulls, so the manager behaves inconsistently. Empty slots should be tolerated. The cameras that are set should still render, follow and answer lookups, and an empty last slot should simply mean no cover, with coverColor reading as clear.

Right now the cover setup indexes cameras[cameras.Length-1] and sets useCoverColor whenever the array is non-empty, even when that slot is null. The comment says it uses the last slot while isLastRendering skips nulls. The coverColor getter and setter make the same assumption. The follow hookup reads cameras[0].GetComponent<Camera>() without checking it. The layer lookup loop calls GetComponent on every entry. So any null slot in the wrong place causes a null dereference.

I keep the cover tied to the last array slot rather than moving it to the last non-null camera. An empty last slot then means no cover: useCoverColor is not set, the getter returns Color.clear, and the setter does nothing. The follow camera should be the first non-null entry, matching how the background camera is chosen, so I use System.Array.Find with a null check. follow.usingCamera stays untouched if every slot is empty. The layer lookup skips null entries with continue, so the earlier-entry-wins rule still holds among set cameras.

A test should use an array like { null, front, back, null } and check several things. follow.usingCamera should be front's Camera. front should be first-rendering and back last-rendering. back should not have useCoverColor, because the null last slot owns the cover. coverColor should read Color.clear, and GetCameraEffect(0) should still return front. Whether other places in the file index the array directly probably still needs a look.